The car-shop favorites page still calls an old service method that returns a different response shape from the unified one the other view models are moving to. It should load the shop's car list and shop info through the current service API, so paging and shop details keep working.

Right now the method calls _service.GetCarShopCollectionByIdAsync with the login user's id, the CarStoreId, the page size and the PageNumber. It checks Succeeded against ResponseType.Success, then reads Content.Cars into the item list and Content.Shop into CarStore. The service layer is converging on one ServiceResponse shape. It exposes Value and Message (some call sites use ErrorCode), and its shop-and-car query takes the store id, the page number and the page size in that order. The old call no longer matches it, so I switch to GetCarStoreAndCarList, treat a null Message as success, and read Value.goodsList and Value.shopInfo.

The user id is no longer passed, which probably means the service works out the user itself. That needs a look. The argument order changes, and it is easy to swap page number and page size, so I check it. The behaviour stays as the comment describes. On failure the method returns an empty list and leaves CarStore unchanged. On success it replaces CarStore, which raises the telephone binding again. A test should cover both paths, and it should confirm that the page number and page size reach the service in the right positions.